The scheduler's grid reads have no tests. These are the activity rows, the resource rows under a task, the resource property panel, the work-load view and the child-occupation cells. We cannot tell whether they still report the right hours per period. Each cell should be keyed by the first day of its period in every schedule mode (day, week, month, quarter, year). Percentages should follow the chosen mode, and a user's work-centre filter should narrow what is shown. Please pin this behaviour down with tests against the seeded January 2024 data, so regressions in planning figures get caught.

Today the test class exercises only the tree, user, tech-area and JS-config operations through the Sch helper. Sch posts to WcfSchedulerManager, strips the timezone offset from WCF dates and returns the operation's Result member. Nothing checks the grid operations. Those are GetActivitiesByID, GetResourcesInGrid, GetResourceByIdForPropertyPanel, GetWorkLoadActivityProperties and GetActivityChildrenOccupation. Nothing checks the helper that decides which column a date falls into either. Those are the numbers planners read, so they need coverage.

The first design point is how the occupation maps come back. A Dictionary(Of String, Double) is serialized by WCF as an array of objects with Key and Value. I will add a small Pairs helper that turns that array back into a dictionary. Then the assertions can look up a cell by its id, such as "20240101", instead of depending on array order. The request bodies are long JSON strings with many fixed fields: tech area 1, empty filters, a January 2024 range. I will wrap each operation in its own helper that takes only the parameters a test varies. For activities that is the sort list and the mode. For resources it is the task, the range and the user. For children it is the range. For work load it is the work-centre filter. This keeps the tests readable. The alternative is writing every JSON body inline, as the existing tree tests do. That is tolerable for one call but not for a dozen.

The main test reads one picture of task TaskA and checks it across every view. The activity rows come back sorted as "100" then TaskA. TaskA's weekly occupation is 0.5 for the week of 1 January, which is 8 of 16 hours, and 1.0 for the following week. Its end cell is 20240624. The resources are Anna Bianchi and Marco Rossi, and Anna has 8 hours in the first week. The icons are icon-docs on the left for Marco and icon-clock on the right for Anna. The property panel for resource 1 shows her name and an effort entry at 20240101 of 8 hours. The work load lists ENG then ASM. ENG's first forecast cell is 16 requested, 8 allocated and 8 remaining. The children call returns exactly one entry for TaskA, with 12 hours and a Columns string of day cells. I match that string with a pattern that accepts either decimal separator. Otherwise the test would break under a comma-decimal culture. The numbers depend on the seeded data, so I have to check them against the fixture before trusting them.

The second test covers modes and filters. In monthly mode TaskA's January cell should be 0.6. I compare it to six decimal places, because the value is a floating-point ratio. In quarterly mode the only key should be 20240101. User 3 filters work centre 2. For that user the resource right icons become icon-lock for the resource outside the filter and icon-clock for the one inside. The work load with filter "2" shrinks to ASM alone.

The third test calls SchedulerCore.GeneralFunctions.GetIdCellInMode directly with 15 August 2024. It should give 20240815 for D, the Monday 20240812 for W, 20240801 for M, 20240701 for Q and 20240101 for Y. A null date from GetDateFromID(DBNull.Value) should give an empty string rather than throw. That edge case matters because missing end dates in the data go through this path.

If the operations do not already return these shapes, the service code will need adjusting alongside the tests. I still need to look at how each operation builds its cells. The existing tests must keep passing unchanged.